In the payment month-card panel, closing the panel (or reopening it) while product data is still loading from the server causes trouble. When the stale load finishes, it still builds product entries and turns the panel visible again. A closed panel can pop back open, and rapid reopen can leave stale entries. Only the latest open should take effect.

Right now `Open` starts a serial coroutine. It runs `ShowProduct(id)`, which waits on `GetProductDataByServer`, then calls `CreatePaymentMonthObjs`. After that an action calls `gameObject.SetActive(true)`. Nothing ties this chain to the open call that started it. If `Close` runs during the server wait, which sets `ScrollRectPackage.itemCount` to 0 and removes timers, the coroutine still finishes. It fills in products and reactivates the object. Two quick opens race the same way.

I could try to stop the running coroutine. But `CoroutineV2.Serial(...).Start()` hands back nothing I keep, and the inner `Single` request is started on its own, so a generation counter is simpler. I add `_openVersion`. `Open` increments it and captures the value. `Close` also increments it, so any in-flight load goes stale. `ShowProduct` captures the version at entry and bails out after the server yield if it changed. The final activation action checks it too. The server request itself still completes; only its result is ignored. A test should close the panel mid-load and assert it stays inactive with no product objects. A second test should open twice quickly and assert that only the second open's products appear.